The export handler and the list-view check handler in this custom screen carry needless clutter. There is a one-use dialog result variable, a one-use full-path variable, and a redundant ternary that turns a boolean into true or false. Please tidy these spots so the code reads plainly, with no change to behaviour: exporting still writes the same file to the chosen folder, and checking still mirrors the new check state.

In exportButton_Click the result of folderBrowserDialog.ShowDialog() goes into a local that is compared once against DialogResult.OK and never read again. Later, the combined path from Path.Combine(folderBrowserDialog.SelectedPath, filename) is stored in fullpath only so it can be passed to StoreSelectiveParameters. I can inline both without changing the order of evaluation. The dialog is still shown exactly once, and the path is still built after the switch picks a filename, including the "UNKNOWN.PAR" fallback.

In the ItemCheck handler, li.Checked is set with a ternary on e.NewValue == CheckState.Checked that yields true or false. The comparison is already a bool, so I assign it directly. This keeps the existing behaviour: an Indeterminate NewValue still maps to unchecked, and the comment about NewValue versus the stale Checked property still holds. The unsubscribe and resubscribe of paramsListView_ItemCheck stays as it is. There is no logic change here, so existing behaviour checks of export and item checking should pass unchanged.